The pass-through relay leaks and misbehaves over time. When a client connects but the module cannot be reached, the accepted client socket is left open. When a client disconnects, its connection is never removed from the tracked list and the client socket is not closed, so entries pile up until Stop. That list is also changed from several threads at once. On restart, the old listener is reused, so a changed external endpoint is ignored. Connections should be cleaned up as they end, and a restart should listen on the current endpoint.

Right now the accept loop creates mTcpListener only if it is null. On a restart it calls Stop on the existing listener and then Start on the same object. That avoids the "already listening" error, but it keeps listening on whatever endpoint the listener was built with. If mExternalIPEndPoint has changed between runs, the new value is never used. Inside the Pending branch, the accepted client and the new module TcpClient are local to the try block. If Connect to mModuleIPEndPoint throws, the empty catch swallows the error and neither socket is closed, so the accepted client just hangs.

The relay side has a matching gap. ReceiveClientData closes the module stream with the polling-interval timeout and then closes the module client, but it never closes the client TcpClient or removes the entry from mPassThroughConnections. The doc comment on SendClientData says cleanup falls to Stop or to the peer. In practice, every finished connection stays in the collection for the life of the run. That collection is a plain Collection<T>. The accept thread adds to it, Stop walks it backwards by index, and once relay threads remove entries there will be a third writer. It needs synchronisation.

My plan has four parts. First, always stop any previous listener and build a fresh TcpListener from the current mExternalIPEndPoint. Second, lift the two TcpClient variables above the try so the catch can close whichever of them exist. Third, have ReceiveClientData close both clients and remove the connection once relaying ends, whether or not the graceful stream close ran. Fourth, guard Add, Remove and Stop's loop with a lock. I use a dedicated readonly lock object rather than locking the collection itself, because mPassThroughConnections is reassigned on every start, and a lock on a replaced reference would not exclude anything. A concurrent collection could also work, but Stop's index-based reverse loop and the existing Collection type fit a simple lock better.

Several edge cases need thought. Stop holds the lock while it closes sockets. Relay threads woken by those closes will then block on the lock in ReceiveClientData until Stop finishes. That should not deadlock unless Stop waits on those threads while holding the lock, and I still need to check that. By the time a relay thread gets the lock, Stop may already have closed its sockets. Closing a TcpClient twice is probably harmless, and removing an entry that is no longer present just returns false. SendClientData does no cleanup itself, so its comment should now point to ReceiveClientData or Stop.

Tests should cover these points. Restarting after the external endpoint changes should listen on the new endpoint. With the module unreachable, a connecting client should see its socket closed instead of hanging. After a client disconnects normally, its entry should be gone from the collection and both sockets closed. Calling Stop while clients are connecting and disconnecting should not throw because the collection was modified during iteration.